The pet material item's popup sometimes opens toward the wrong side, off the screen edge, on displays that are not 16:9. The code guesses the screen centre from the UI root's design height. The popup should open toward the real screen centre at any resolution or aspect ratio.

In `OnClickIcon`, I take the icon's screen position from `uicamera.WorldToScreenPoint` and subtract a centre point built from `uiroot.manualHeight`. The x is `manualHeight * 16/9 * 0.5` and the y is `manualHeight * 0.5`. `WorldToScreenPoint` returns pixel coordinates, but that centre is in design units and assumes 16:9. On any screen whose pixel size differs from that design size, the sign test for `xCorner` (and probably the y one after it) can pick the wrong corner for icons near the middle. Computing the centre from `Screen.width` and `Screen.height` puts both values in the same pixel space. Then no aspect ratio or scaling guess is needed.

`ListItem_DrawRewardItem.UpdateTip` has the same flaw, so I fix it the same way. Other tip code that uses the `manualHeight * 16/9` pattern still needs a look. A test should place an icon just left and just right of the true centre at a non-16:9 resolution, and check that the corner flips at the midpoint.